The equation that logs the shear lug's maximum compressive moment looks up its symbol names through a nomenclature group called "PelriMex". The name is unclear and says nothing about what the group holds. That group is getting a plain name that says it holds identifiers. This equation has to follow it, or it stops building. The logged output must not change. Both the plain form and the form scaled by a times factor should show the same symbols and values as today, in the same order.

This equation writes its log entry in one of two ways. When MustApplyTimesFactor is true, it writes "{6} = {7} * ({8}*({9} + {10}/2.0)) = ..." with the factor at slot 7. Otherwise it writes the plain "{6} = {7}*({8} + {9}/2.0) = ..." form. Both branches fetch four display names through NomenclatureBasePlate.DisplayName: ShearLugMaxCompressiveMoment, ShearForceAtColumnBase, GuaranteedAnchorLength and ShearLugDimension. Today every one of them is reached through NomenclatureBasePlate.PelriMex.

The only problem is that qualifier. "PelriMex" does not tell a reader that it is the set of symbol identifiers for the base plate nomenclature, and I cannot tell why it has that name. The identifier set is moving under NomenclatureBasePlate.IDs. This file has to point there, or the references break.

I could add a using alias, so the old name keeps resolving. That would keep the confusing name alive at the call site, so I am not doing it. I could also pass raw integers to DisplayName, the way some of the other code families do with DisplayName(50) or DisplayName(34). That makes the call sites less readable and ties them to numbering that could drift. The named members say which symbol is meant, so I keep them and change only the qualifier.

The risk is shifting the format slots by accident, so I will not reorder anything. In the factored branch, slot 6 is the moment name, 7 the factor, 8 to 10 the three input names, 11 to 13 the three values and 14 the result. In the plain branch the factor is missing, so the input names take slots 7 to 9, the values 10 to 12 and the result 13. Only the qualifier on the four name lookups changes. The array order, the V_Ed, h_g and d_eff formatting with their DataType arguments, the result as DataType.Moment, the empty reference string and EQuationPriority.Medium all stay as they are. The member names have to be exactly the same under IDs. If any were also renamed, I would see it as a build error.

Other equations probably also refer to NomenclatureBasePlate.PelriMex. I still need to search the whole solution so that nothing keeps the old path. Whether the old name should stay for a while as a deprecated route depends on whether anything outside the solution uses it. That needs a look before the old group is dropped.

A test should turn logging on and call the calculation once with a times factor that makes MustApplyTimesFactor true, and once without one. It should then check that both log strings match the ones produced before, with the same symbol text for the moment, shear force, anchor length and lug dimension, and the same values in the same slots. A build check that no reference to PelriMex remains completes the coverage.